On machines whose regional settings use a comma as the decimal separator, the AR finance helper produces broken SQL when it records account changes and fixes customer balances. Amounts such as the old, changed and new values come out as "12,50", so the statements either fail or store wrong numbers. The SQL these routines build must be valid and must carry the correct amounts whatever the user's locale is.

This helper builds raw SQL text with string.Format. The AccountAudit insert puts the company code, customer code, full name and the old, change and new values into a VALUES list. The OnAccountBalance update that follows it, and the balance-repair update that runs when valueNew differs from onAccountBalance, place valueNew straight into the SQL. string.Format with no provider uses the current culture. So under a locale like de-DE a decimal formats with a comma, and SQL then reads "OnAccountBalance = 12,50" as a syntax error or as two values. The audit VALUES list is worse: the comma looks like a column separator, so the value count goes wrong.

The smallest fix is to pass CultureInfo.InvariantCulture as the provider to the string.Format calls that format numbers. That needs a using for System.Globalization. Parameterized commands would be cleaner, but the statements here are joined into one batch that uses @nextId from procNextIdGet, so rewriting the execution path is out of scope. The date is already formatted with an explicit pattern. The company- and customer-code formats are probably integers, and grouping separators don't apply to them, so I leave those calls alone.

A test should set CurrentCulture to a comma-decimal culture such as de-DE, build the audit insert and both update strings for a fractional amount, and assert that the amount uses a period and that the audit VALUES list has the expected number of items. Negative values, like a negative ValueChange, should keep their minus sign. Other string.Format sites in the file that format amounts still need a look.